The simulated phone app for MonoPoker cash never checks for a newer version. After the permission prompt the user should be told when a newer version exists. Below the oldest allowed version the update must be mandatory, and Exit ends the app. Otherwise the user can take it or be reminded later, and OK downloads the APK and hands it to the package installer. This keeps players off outdated clients.

Today the device process goes from Continue and the permission "allow" tap straight into the app flow, and there is no version check. I want the harness to take the latest version and the minimum allowed version as inputs, so I add "--latest" and "--min" arguments to DeviceProcess. If the running version is below the minimum, the dialog offers only OK and Exit, and Exit must end the process. If it is below the latest but at or above the minimum, the dialog offers OK and Remind Later. OK then fetches downloads/monopoker-cash-phone-<version>.apk from the root server, saves it as monopoker-update-<version>.apk, and fires an ACTION_VIEW intent through the app's content provider with the package-archive MIME type. Going through the provider matters because a raw file URI probably would not be accepted by newer Android.

The test should cover both branches. It should check that the mandatory case shows "Newer version of this app is available" and reports that the app ended its process. For the optional case it should check the exact download line with a 200 status and the exact intent text. I run the optional case with "--log" so the GET line appears. I wait with Until on "package-archive" because the install happens asynchronously after the download. The parsing of the new arguments in DeviceProcess, the check itself, and the download code are other files that still need these changes.